The parser that handles values data for the CCT multi-channel feature is hard to read. One of the byte-offset constants is called "SET_" while its siblings are called "STEP_", so it looks like a different kind of value when it is not. The loop bound has a vague name, and its comment calls it the start of the last slot minus one, which is wrong. Readers get confused about where a curve record's bytes sit in the message. I'd like the naming and the comment to describe the layout accurately, with no change to how messages are parsed.

In HandleValuesData, each curve record is read from message.Data at dataIndex plus three offsets: STEP_CCT_VALUE for the second byte of the CCT value, STEP_WARM_PERCENTAGE for the warm percentage, and SET_COLD_PERCENTAGE for the cold percentage. The third one is plainly the same kind of thing as the other two, a step from the record start, so "SET" is just a naming slip. I'll rename it STEP_COLD_PERCENTAGE. It is a private const, so its only users are in this class.

The loop bound is NumberMaxCurves * NUMBER_OF_BYTES_PER_CURVES_VALUES + NUMBER_OF_BYTES_DEFAULT_VALUES. The loop runs while dataIndex <= that value, starting at NUMBER_OF_BYTES_DEFAULT_VALUES + NUMBER_OF_BYTES_NUMBER_OF_CURVES_VALUE. The comment's own figures say that with 10 slots the bound is 48 and records start at 9, 13 and so on up to 45. The record at 45 reads bytes 45 through 48, so 48 is the last byte the loop touches. It is not the start of any slot, and "start of the last slot minus one" describes nothing in that sequence. I'll rename the variable lastByteIndex and reword the comment to match.

I'm choosing renames over reworking the bound (for example, comparing the record start against the last slot's start). Rewriting the condition would risk an off-by-one in parsing that currently produces the right offsets, and this task is about clarity only. The comparison stays <=, and the arithmetic and the offsets stay the same. A test should pin the current behaviour. It should feed a message sized for 10 slots, with distinct bytes in every record, and assert ten CurveRecords rows. The first row should come from offset 9 and the last from offset 45. Each cold percentage should come from the fourth byte of its record, so a swapped offset would be caught.